Two local names in the veil update make the weather code read as saying the opposite of what it does. The flag for whether the camera is close enough to the ground to show the veil is named as if it meant the camera is high up, and the sky colour handed to the near and far draws is named linear although it has already been converted to gamma space. Anyone checking the fade rule or the colour handling is misled. The names should say what the values are, with no change to how the veil looks or fades.

In the update, `aloft` is set true when the camera and home body exist and the altitude from `home.GetAltitude` is below `top + 8f * soft + 2000f`. It is true when the camera is low enough to be inside or near the weather layer, not when it is high. It then gates `target`, so the veil fades in only while that holds and `sigma` exceeds 0.00002f. The name points the other way, and a reader may think the condition is inverted.

The colour has the same problem. `own` is built from `Daylight.Around`, brightened for snow, and each channel is clamped at zero and passed through `Mathf.LinearToGammaSpace`. The result is a gamma-space colour, yet it is called `ownLinear` and passed that way to both `Draw` calls, for `near` with "Camera 00" and for `far` with "Camera 01". Anyone deciding whether the shader gets gamma or linear input would be misled, and might add a second conversion.

I'm renaming both locals to match their meaning: `low` for the altitude flag and `ownGamma` for the converted colour. I won't flip the comparison or remove the conversion. The logic is right; only the names are wrong. Both are locals in this method, used in the declaration, the `target` expression and the two `Draw` calls. Those are all the places to update, and the compiler will report any I miss. I should still check the matching parameter name in `Draw`'s signature and the shader property it feeds. If they also say linear, they need the same correction in a separate step, and I need to confirm that the shader really expects gamma input.

Behaviour must stay exactly the same. The veil should still fade at 0.5 per second, with the step limited by a 0.1-second cap on delta time. It should still fade in only below the same altitude threshold and with the same atmosphere and sigma conditions, and the colours passed to both draws should be unchanged. A test that records `target` and the colour argument at altitudes just above and just below `top + 8f * soft + 2000f` should give the same values before and after the rename.